The database helper methods ExistsDatabase, CreateDatabase and InstallSP name their open connection with a single letter, `c`. That makes the bodies harder to read and out of step with the descriptive naming elsewhere. The connection variable should get a clear name, and the behaviour should not change at all.

Each of the three methods opens an NpgsqlConnection through Database.Open inside a using block and passes it to Database.Command. ExistsDatabase and CreateDatabase open "postgres". InstallSP opens the named database and runs every registered script in _scripts whose Version(script.Key) is at most the requested version. The variable is called `c` in all three, and that tells the reader nothing, especially in InstallSP, where it sits next to `script` in a loop. I'm renaming it to `connection` in every spot. I'm not extracting a shared helper for the "open postgres and run a command" pattern, because that would change structure for what is only a readability fix.

This is purely a rename of a local. The SQL text stays the same: the parameter @p0, the identifier quoting that doubles embedded quotes, and the `<=` version filter. The using scopes and return values stay the same too. The name `connection` doesn't collide with anything inside these methods, so no other code needs updating. Existing tests should pass as they are. If any cover these paths, they would only confirm that existence checks, creation and script installation behave as before.